When a player sweeps a level, the server deducts the power and gems, but nothing in the client handles its reply. The player's power, gems, gold, experience and level on screen stay stale until something else refreshes them. The reply should update these values and surface any server error.

In the routine's packet table, the entry for Key(2, 6), the sweep request, pairs with a NetPacket whose callback is null. The request goes out, but the reply is dropped. The local power, gem, gold and exp values never move, and errors never reach the player. The fix is to give UISweep its own static SweepLevel_CallBack and register it in that slot, as the table already does for the guide, shop and unlock replies. The callback should call CompleteOneTask, check the Result through BoxPlane.HasErrorPlane, then copy Phy_power, Crystal, Gold and Exp, recompute the level and refresh RolePlane.

Keeping the handler in UISweep keeps the sweep logic in one place. The level-detail screen needs a btn_Sweep case that opens the dialog. The old shop-side sweep tests move to the level-entry tests, which drive the dialog from that button. A test should sweep twice and check that Data.gem, PhysicalPower, gold and exp match the server's reply.